Some scripts read and write the synced state of the random phase spawner (the detect area corners, the player-prevent flag, and the spawned and cleared flags) through Network-prefixed accessors such as NetworkisSpawned and NetworkplayerPrevent. The spawner does not have these, so the project does not build. The spawner should offer them, matching the other spawners and units, so that callers compile and behave as if they used the fields.

Right now RandomEnemyPhaseSpawner exposes detectArea_lb, detectArea_rt, playerPrevent, isSpawned and isCleared only as public [SyncVar] fields. Callers that use the Network-prefixed names, such as NetworkdetectArea_rt or NetworkisCleared, fail to resolve. The same gap exists in EnemySpawner and Unit_LibraryGhost_Melee, and I am filling it there in the same way. Rewriting every caller to use the bare fields would also work, but that touches many files and breaks the naming the rest of the project expects. Adding one expression-bodied property per synced field, next to its field, is the smaller and more uniform fix.

Each property only gets and sets its field. Writing through it therefore does exactly what direct assignment does, with no hook and nothing extra for syncing. Whether a plain field write is enough for the networking layer to notice the change is a separate question, and it is the same as it is today. I still need to check that the networking code generation does not produce members with these same names, because that would clash. Fields without [SyncVar], such as spawnArea_rt, get no accessor. A test should pin down that the project compiles, and that setting each property and reading it back matches the underlying field.